When a user confirms a file download from the web view, the app checks storage permission before the permission request has finished. It acts on an earlier answer, or on none, so the first attempt after granting access fails and a denial is ignored. The PDF link is also put into the viewer URL as-is, which breaks links that contain query strings or special characters. Downloads should honor the current permission answer and open the correct document.

In the JavascriptCallback handler, after the DisplayAlert confirmation, AndroidPermissions() is called but not awaited. It is declared async void, so control returns at its first await and the code reads XamerinClass.IsPermissionGranted before the status check or request has finished. The existing comment admits this: the flag reflects an earlier run. I'll change AndroidPermissions to return Task and await it, so the branch sees the result of this request. I won't add a delay or poll the flag, because that would only hide the race. Making the method return Task also lets exceptions reach the caller's try/catch instead of escaping an async void. Any other callers of AndroidPermissions probably need to await it too, and I still need to check for them.

The second fix is the Google viewer URL. PdfData is concatenated raw, so a link containing &, ?, # or spaces ends up mangled inside the viewer's url parameter. Wrapping it in Uri.EscapeDataString fixes that. The JobTests expectations have to change: the permission error alert now appears after the result line rather than before, and in the "Gunna need that location" run the result line moves ahead of the browser line. The browser line must expect the escaped pdf link.